Timestamps read back from the SQLite telemetry store come back with the wrong kind. Session start and end times, lap recorded times and best-lap history points should round-trip as the exact UTC instants that were stored, with DateTimeKind.Utc. Right now callers have to convert them, and that depends on the machine's local time zone.

The session mapping builds StartedAtUtc and EndedAtUtc with a bare DateTime.Parse of the stored string. Lap RecordedAtUtc and the best-lap SessionRecordedAtUtc are parsed the same way. With no styles given, Parse turns a string carrying a "Z" or an offset into local time with Kind Local. So the values are off by the machine's offset unless callers call ToUniversalTime, which the existing test does. I pass null as the provider and DateTimeStyles.RoundtripKind so the parsed Kind follows what the string says. A UTC-marked value then stays Utc and is not shifted. That only holds if the strings are written in a UTC-marked round-trip format, which is probably the case but still needs a look in the write path. I don't use AdjustToUniversal, because it would silently hide a mismatch in the write format.

Every read site needs the same fix, including the other repository variant. The nullable EndedAtUtc keeps its null guard. The tests should assert that StartedAtUtc, EndedAtUtc and a lap's RecordedAtUtc equal the original T0-based values with Kind Utc, and that no ToUniversalTime call is needed.